The default no-op handlers on PHManager, RewardHandler and VGPHandler, use single-letter lambda parameter names such as `l` and `v`. These say nothing about what is passed in. Anyone reading or copying the defaults has to look up the delegate signatures to understand them. The defaults should name their parameters meaningfully, and behavior should not change.

Right now RewardHandler is set to a lambda taking `(string l, int v)`, and VGPHandler to one taking `(string l)`. Both bodies are empty. Per the summary comment, they exist so that a reward arriving before the game assigns a handler is dropped rather than failing on a null delegate. The letters `l` and `v` are unclear. HandleVGP already declares its parameter as `productIdentifier`, so the default lambda should simply match it. HandleReward's declaration still needs a look, but the values are a reward's name and amount, so I'll use `name` and `quantity`.

This is a rename only. The bodies stay empty and no-op, and the delegate types and field initializers are otherwise untouched. Lambda parameter names are local, so callers and any handlers assigned elsewhere are unaffected and nothing else needs to change. There is no behavior worth a new test. At most, an existing check that invoking either default handler does nothing should still pass.